At the fair, when a rival stall's box sells out, its owner refills it, but another stall that hears the same sell-out event afterwards resets that box to empty. Rival boxes therefore sit empty mid-fair instead of showing their restocked goods, which makes rival stalls look broken and skews the fair. A sold-out rival box should keep whatever its own stall puts back in it. The player's own stall, which no other stall restocks, should still have its sold-out boxes reset.

Every store's `FairStoreDeployMgr` listens for the box sell-out event and receives it for every box. In `OnBoxSellOutHandle`, when the box belongs to the handling store, it looks through `propsList` for a free item, fills the box, queues the item back into `emptyCasePropsList`, calls `ExecuteShelves` and returns. In every other case it falls through and resets the box (`propsID = -1`, `openTime = 0`, and so on). So when stall A refills its own box and stall B's handler runs after it, B wipes the refill. The comment says the reset runs "when the box is another store's", which describes exactly this bug.

I don't want to stop all non-owner resets, because our stall (storeIndex 0) has no deploy manager. Its sold-out boxes are only reset by the other stalls' handlers, so that path has to stay. The narrow fix is an early return in the non-owner branch when the box's storeIndex is not 0. The owner still resets its own box when no free goods are left, and our box may be reset once per rival. That repeated reset should be harmless because it only writes the same values again, though the rest of the reset block still needs a look. I'll also fix both comments.

For the test, I'll register a FAIR_BOX_SELL_OUT listener in the full-fair run. Because it is added after the stalls, it probably runs after their handlers. It skips storeIndex 0, counts rival sell-outs, and counts those whose propsID is -1 at that point. It asserts that some rival sell-outs happen and that none are left empty. That last assertion also assumes owners find goods to refill in this run, and I'll keep an eye on that. The listener is removed alongside the others.